When I drag a part onto another piece in the construction screen, it snaps to an attach point. After that it stays stuck there, even if I keep dragging the mouse far away. It should snap only while the drag is close to a point and follow the mouse otherwise. Otherwise you can't pull a part back off once it has snapped.

In updateSnap the SnapHelper picks the nearest location offered this frame. Whenever snapping is enabled, it moves the dragged object's position and rotation onto that location. The points are offered again while they stay within reach, and the object is measured from where it was last placed, which is the snap point itself. So once snapped, the point is probably re-offered every frame and keeps winning, whatever the mouse does. The fix is to also require that the object's dragged position is close to the nearest location before moving it there. That threshold should match the reach within which ItemPropertyAttachable offers its points, so the two agree. I keep the nearest-location search and the snapEnabled check as they are, and only add the distance condition.

The construction test should pin both halves of this. It already drags the spearhead near the driftwood and captures a screen showing it snapped at 873 432 with two "attach" labels. I'll then move the mouse to 400 700, wait, and capture again, expecting the spearhead at 400 700. Then I move back near the driftwood and release. That checks that snapping still re-engages and the save still lists the spearhead as a child of the driftwood.